The per-development gallery service can throw when two loads for the same development overlap: both miss the cache, and the second store into the cache fails on a duplicate key. Each web call also leaves its HTTP client undisposed. Repeated or concurrent loads should just work without leaking clients.

Right now the galleries method checks `_galleries` for the development id, and on a miss it awaits either the local cache or the web API. Then it calls `_galleries.Add(developmentId, galleries)`. Because of the await, a second caller can pass the same check before the first one stores its result. When the second caller reaches `Add`, it throws on the duplicate key. Writing through the indexer instead makes the store idempotent: the last result wins and nothing throws. I'm not adding locking or caching the in-flight task. That would be a bigger redesign, and the sibling services for themes, plots, menu items and the rest have the same shape and get the same indexer fix.

In `GetFromWebApi` a new `HttpClient` is created per call and never disposed. A `using` declaration disposes it when the method exits, including on exceptions. That still leaves a client per call; sharing one would be a separate change. A test should load the same development twice concurrently and check that both calls succeed and that one entry is cached.